In the offline competition window, the add button next to the challenge count does nothing useful, because the buy-challenges window (847) is never registered and cannot open. Players should be able to press it, see the tries left and how many can be bought, pick an amount, and confirm. The purchase should reach the server, and the count should refresh once the server replies.

The main window's "My/AddBtn" is meant to open BuyOfflineCompetitionCountUI. The UI path table lists OfflineCompetitionMainUI and the end panel, but it has no entry for the buy window, so UIManager probably cannot load it. I am registering it under "UI/PvP/BuyOfflineCompetitionCountUI" as TYPE_TIP rather than TYPE_POP. It is a small dialog on top of the main window and should not replace it as the current pop-up. Whatever drives the button, the plus control and the confirm path still needs a look to make sure it sends CG_Arena_Ask with Action 2 and the chosen count.

The test in P7OfflineCompetitionTests needs to cover the whole flow. Clicking AddBtn opens the window. RestCount reads "4/5" and CanBuy reads "5". One press of PlusBtn makes the amount "2". I drain the message log before pressing OKBtn so that the "\"Param\":2" check only matches the purchase request. Then the test waits until the main window's count becomes "6/7" from the server data. The finally block closes both windows, so a failure partway through does not leave UI open for later tests.